Balls left in cannons when a match ends still count toward the shared total in the next match. So the early-fire check in a new level counts balls that are not really there. Each new level should start counting held balls from zero.

totalBallsInCannons is a static int on Cannon, shared by every cannon so the early-fire check can count all held balls. It goes up on each catch and down on each shot. Nothing ever sets it back to zero. When a match ends with balls still sitting in cannons, that count carries into the next level, and the early-fire check misfires. Cannons are created when a level builds them, so I reset the counter in both Cannon constructors, the static one and the animated one. That ties the reset to level construction without needing a separate clear call that every level loader would have to remember. One weakness is that a cannon built partway through a level would also zero the count. I should probably check that cannons are only made during level setup.

The wormholes have the same issue with heldBalls, and the fix goes in ClearWormHoleList alongside the list reset. I'll update the doc comment to explain the reset. A test should play a match that ends with a ball held in a cannon, load a new level, and assert that the count starts at zero and early fire behaves normally.